Some of the FastReport control code is harder to read than it needs to be. A saved-state local has a vague name, and the angle menu keeps a redundant copy of each angle value. I want it tidied so intent reads clearly, with no change in behavior.

In the selected-text setter, the current flag is stashed in a local called `save`. It then sets `updating` to true, changes `ComboBoxEx.SelectedIndex`, and restores the flag. The name `save` does not say what it holds, so I am renaming it `wasUpdating`. That makes the restore line read as what it does. This matches the `closedTickCount` and `AddGroup` tidying elsewhere.

In the angle menu, each `ToolStripMenuItem` handler assigns `angle` from a local `a` that only copies `value`. That copy only matters if `value` is a variable shared across iterations, such as a `for` counter. A `foreach` iteration variable is fresh per iteration since C# 5, so capturing it directly is fine. I need to confirm how the enclosing loop declares `value` before dropping `a`. If it is a `foreach`, the lambda can use `value` directly.

A test should check that clicking each menu item sets `angle` to that item's own value and raises `AngleChanged`. It should also check that setting the text keeps `updating` at its prior value afterwards.